When more than one handler subscribes to the form's idle notification, the idle check breaks: handlers are not notified and an exception is raised on every tick. Every subscriber should be notified asynchronously, as a single one is today. A startup failure during initial loading should also be shown to the user instead of silently ignored.

CheckTimeOut runs on every timer tick. Once GetLastInputTime() exceeds timeout, it hides PannelTools and PannelTop and calls BeginInvoke directly on NotifyUnActivity. Asynchronous BeginInvoke only works on a delegate with a single target. As soon as a second handler subscribes, the call throws, and no try wraps it here, so neither handler runs. The fix is to walk GetInvocationList and call BeginInvoke on each Action separately. Each handler still runs on a pool thread and must still marshal back before touching controls, so the comment only changes to say "each handler". Calling the handlers synchronously would also avoid the throw, but it would change the threading subscribers rely on. The video player and playlist events use the same single-call pattern, so they need the same per-target loop.

timer_Load_Tick has a bare catch that silently discards any exception from Instance() or EssOnLoad. I want to catch the exception and show ee.Message in a MessageBox. The timer is still disabled first and waitFrm1 is still hidden either way. The idle test should subscribe two handlers and assert that both get notified after the timeout.